Across the drawing code, the helpers that assign an entity's layer and its colour index have names that say something else. The layer helper reads as if it sets a centre, and the colour helper reads as if it sets a normal. Anyone reading the cross-section sheet builder, the grid and label code, or the geometry import is misled about what each line does. One comment already describes a colour assignment as setting the plane normal. Every call site should plainly say "set layer" and "set colour index", with drawing output exactly as it is today.

In this sheet-building routine, every entity it creates gets a layer and usually a colour. The border polyline goes on Table_Layer, the profile on Profile_Layer, grid polylines and ticks on GridLines_Layer, and the grid text on GridText_Layer. The outer frames go on Border_Layer and the table rows on Table_Layer. All of these go through EntityLayerSetter.SetCenter. The colour goes through EntityColorIndexSetter.SetNormal, with an integer read from ResourceConstants.ReadInt32. The containing classes are named after what really happens, but the method names are not. A call like SetCenter(p_bdr, Table_Layer) passes a layer, not a point, so the name is simply wrong for that call.

The cost is real, not cosmetic. In the geometry import code, a comment next to one of these calls says the normal is set after the entity joins the transaction, so every result shares a plane orientation. That comment only makes sense if you believe the method name. The value it passes is a colour index. Misleading names like this invite wrong reasoning about geometry, for instance about why Z or orientation behaves a certain way, when the call has no effect on either.

The code already routes every entity property write through small static helper classes. I'll keep that pattern rather than switch to direct property assignment on the entity. I'll rename the methods themselves to SetLayer and SetColorIndex. I considered adding the new names and leaving the old ones as forwarding aliases, but that keeps the confusing names callable and lets them creep back in. A clean rename makes the compiler find every caller. The classes EntityLayerSetter and EntityColorIndexSetter keep their names, since those are already accurate.

Behaviour must not move at all. Each call keeps the same entity, the same layer variable and the same resource offset. Ordering also stays the same relative to TransformBy and returnlist.Add, because some calls come before the transform and some after. For the table rows (p_row), only the layer is set and no colour. That stays as it is, since I'm renaming, not filling gaps. I'll watch for any overloads of the old methods that take other argument types. If one exists, the rename has to cover it consistently, or a call could bind to something else.

Other files need the same treatment. The lat/long grid and label code uses both helpers for grid lines and tick lines. A second table and profile builder follows the same frame-and-profile pattern. The geometry import sets colours on polylines and points after adding them to the transaction. Other callers probably exist beyond these, so I'll search the whole solution for the old names before removing them. The misleading comment about setting the normal also deserves a look. I won't rewrite it as part of this, but it now clearly contradicts the call beside it.

For verification, the build is the first guard: any missed caller fails to compile. Beyond that, a test should build a cross-section sheet from a small profile and check each returned entity. Its layer should match the expected layer name, and its colour index should match the value read from the corresponding resource offset. This pins down that the renamed methods still write the layer and colour index.